The player cannot look around with the mouse. Moving the mouse should turn the player left and right and tilt the camera up and down. This should only happen while the game allows mouse look, and it should follow the user's mouse sensitivity setting, so that camera control feels normal and can be adjusted.

When the scene is built, the player object gets its audio sources, an FPS component and GameIO. The camera is reached through unit.PlayerCamera. Nothing reads mouse movement to rotate the view. I'm adding a MouseLook component in two places and giving each one a single axis. The player object gets MouseX, so yaw turns the whole body. The camera object gets MouseY, so pitch only tilts the view and doesn't lean the body. One component per axis is the usual split, and it keeps clamping of vertical angles local to the camera.

Enabled and sensitivity are passed in as delegates, not copied values. That way, changes to game.MouseLookEnabled and Settings.MouseSensitivity at runtime take effect without any re-sync. For example, turning mouse look off while a menu is open, or changing the sensitivity slider. I probably need to check that MouseLook exposes axes, Enabled and Sensitivity with those shapes, and that GameIO has MouseLookEnabled. A test should confirm that horizontal input rotates only the player, vertical input rotates only the camera, and nothing moves while mouse look is disabled.